When a model is run, the report and default output paths are built by text replacement on the input path. An upper-case ".INP" extension, or ".inp" inside a folder name, gives wrong paths, and the report can even land on the input file itself. Only the input file's extension should change.

Right now `sReportFile` is `inpFile.Replace(".inp", ".rpt")`. When no output path is given, `sOuptFile` is built the same way with ".out". `String.Replace` is ordinal and case-sensitive, and it swaps every match. So a folder such as "runs.inp\" is renamed in the derived path. With "NET.INP" nothing matches at all, so the report path equals the input path and the engine would write its report over the input. `Path.ChangeExtension` changes only the last extension, whatever its case, so I use it for both paths. The sibling runners carry the same pattern and get the same fix. In this file `Path` is used unqualified, so I need to check that `System.IO` is imported.

Edge cases: an input with no extension now gets ".rpt" appended rather than staying unchanged. Other extensions such as ".net" are replaced as well. The branch with an explicit output path is left as it is. Tests should cover "NET.INP", a dotted folder containing ".inp", and a file without an extension.